In the SQL statement builder, IN conditions over text values produce broken SQL. Names are emitted bare, with no quotes, so a value like "Robin's Egg" fails. Date literals also come out wrong when the current culture uses a different time separator, such as fi-FI's '.'. The builder should produce valid SQL whatever the culture.

Right now the loop that builds an IN condition joins each entry of values straight into inCondition as written. Numeric lists like "1", "3" work, but a list of names becomes unquoted identifiers. An embedded apostrophe would break the statement even if it were quoted. FormatDate calls value.ToString("yyyy-MM-dd HH:mm:ss") with the current culture. In cultures whose time separator isn't ':' the ':' in the format gets replaced, so the {ts '...'} literal is malformed.

I'll check each value with decimal.TryParse, allowing only a leading sign and a decimal point, under InvariantCulture. Anything that isn't a plain number gets its single quotes doubled and then wrapped with SurroundSingleQuote. Numbers stay bare, so numeric columns keep comparing as numbers. The catch is that a numeric-looking string aimed at a text column also stays unquoted. FormatDate needs InvariantCulture too. Tests should cover an IN over names including "Robin's Egg" alongside an nID IN list, and a date update done under fi-FI.